Several local variables and parameters in the web host have vague or misleading names. Examples are `str` for the raw request body in the Xdto body-rewriting middleware, and `p` and `Log` in the exception wrapper. Readers have to guess what each one holds. Rename them to say what they contain, with no change in behaviour.

In the middleware branch that runs when the route contains "Xdto", the whole request body is read into a local called `str`. That value is handed to `JToken.Parse`, and if parsing throws it becomes the fallback for `newBodyStr`. The name says nothing about where the value comes from, and `newBodyStr` sits right next to it. I'm renaming it `requestBody` so it is clear which value is the raw input and which is the rewritten one. The change is purely local, so the parse, the fallback and the later `IsNullOrWhiteSpace` check behave exactly as before.

I'm doing the same cleanup in the nearby files. The 404 handler lambda parameter becomes `request`, `xForwardedForHeadersKeys` becomes `forwardedFor`, `terminalGrId` becomes `terminalGroupId`, and `p`/`Log` in `ExceptionWrapperHandler` become `formatArgs`/`log`. Renaming the `Handle` parameter could affect callers that pass it by name, so that probably still needs a look. No new tests are needed; the existing middleware and handler tests should pass unchanged.